The HTTP component makes a single exchange per call and stops there. A 302 or 303 comes back as the final answer even when FollowRedirects says the redirect should be followed. A server that asks for Digest authentication gets no answer to its challenge. None of the session behaviour is covered by tests: cookies, Set-Cookie reporting, Basic and hand-set Authorization, and proxy credentials.

Requests should follow redirects as FollowRedirects and the Redirect event decide. A Digest challenge should be answered once with the user's credentials. Tests should pin all of this down, so session handling matches what users expect from the documented properties.

Right now `Request` does everything in one pass. It checks `urlServer` and the scheme, opens the transport to the server or proxy, and writes the head from `RequestHead` plus any body. It reads until `phase` reaches `Done`, and in `finally` it closes the connection if it is still open. Whatever status comes back is the final one: anything 400 or above throws `HttpException(statusCode)`, and a 3xx is simply returned. Nothing looks at `location` or at a `WWW-Authenticate` challenge, so `followRedirects` and `authScheme == 1` have no effect on the wire.

The fix is to turn one request into a sequence of exchanges. I'm pulling the connect/send/read work out into an `Exchange(method, body, digest)` step. Each exchange opens and closes its own connection, so no state leaks between round trips. `Request` keeps the busy flag, the thread bookkeeping and the final status checks, and loops around `Exchange`. The `urlServer` and scheme checks have to move into `Exchange`, because a redirect changes the URL through `bc` partway through. Checking once up front would let a bad target through. The close in `finally` moves with them. I considered bolting a retry onto the existing single pass, but a loop with explicit continue conditions is easier to reason about once both Digest and redirects can repeat the request.

Digest is answered only when all of these hold: status 401, `authScheme == 1`, a challenge was parsed, a user is set, no hand-set `authorization` overrides it, and no answer has been sent yet. Guarding on `digest == null` means a wrong password gives exactly two requests and then the normal 401 exception, not an endless loop. I'm putting the answer computation in its own `Digest(method, challenge, cnonce)` with the client nonce passed in. That way a test can check it against the RFC 2617 worked example, where the expected response is 6629fae49393a05397450978507c4ef1 and the opaque value is echoed back.

For redirects, a 3xx with a `location` is resolved against the current URL. Both "/b" and a bare relative "c" must work. The default decision comes from `followRedirects`: 1 always follows, 2 follows only when the target keeps the current scheme, 0 never follows. The Redirect event receives the target and an accept flag it may flip either way. A 302 or 303 after a POST becomes a GET with an empty body, while 301 keeps the method. After following, `digest` resets, since a challenge belongs to one URL. If the redirect is refused, the 3xx response stands with its body, and since it is below 400 nothing is thrown.

The tests need to pin down several things. Outgoing cookies are joined as "a=1; b=3" after an update by index. Set-Cookie fires with its expiry, domain, path and secure parts. Removing a cookie shrinks the count, and a bad index raises 156. A POST to a 302→303 chain ends as GET at the resolved /c, with two Redirect events reported. frNever returns the 302 with its body "moved", and the handler can still override that. frSameScheme refuses an https target and reports False. Digest is exercised against a local server both with the right password and with a wrong one, checking status and request count. Basic credentials go out as "Basic dXNlcjpzZWNyZXQ=", and a hand-set Authorization replaces them.

The proxy test checks the absolute-form request line with the target's Host header. It checks that Proxy-Authorization is absent with no credentials, is Basic once the proxy user and password are set, and is replaced by a hand-set value. Whether the existing head builder already does all of this for proxies still needs a look when I split `RequestHead` into `Exchange`.